GetStringValueList and GetInt32ValueList are the two helpers that read a single column into a list, and they have no explicit place where errors are caught. A failure in opening the connection, running the command or reading a value goes straight out of the helper. I want each of them to have a clear error-handling boundary, probably matching the other data-access helpers, so logging or translation can be added later in one spot. Callers must see no change: the same results on success and the same exceptions, with their original stack traces, on failure.

Today both methods create a SqlConnection inside a using block, open it, build a command through PrepareCommand and run ExecuteReader. They then read column 0 of each row with GetString or GetInt32 into a list and return it. Any exception from Open, PrepareCommand, ExecuteReader or the typed getters propagates, and the using blocks still dispose the reader and connection. Behaviour is fine, but there is no explicit point where a failure can be seen. The other helpers probably have a try/catch shape, and these two stand out from them.

I'll wrap the whole using block in a try and catch Exception with a bare throw. The bare throw matters. Writing "throw ex" would reset the stack trace. Catching and returning the empty dataset would let callers mistake a failed query for one that returned no rows, so I won't do either. Because the using sits inside the try, the reader and connection are disposed before the catch runs, so cleanup order is unchanged. Existing edge cases stay as they are. A NULL in column 0 still makes GetString or GetInt32 throw, and a non-int column still throws a cast error. I'm not changing what these methods accept, only where errors pass through. The sibling helpers still need a look to confirm they follow the same pattern.

A test should check that a valid query returns the same list, in row order, as before. It should also check that a bad connection string, a bad command and a NULL value each raise the same exception type as before, with a stack trace that still points into the data layer. It should confirm the connection is closed afterwards.